The worker engine tests carry their own Kotlin-style `Also` extension on `JObject`, defined at the bottom of the test file, just to flip a VM's power state inline. It's a one-off helper that obscures a simple edit. Remove that test-local extension and express the stopped-VM setup plainly, keeping the power-restart test's behaviour the same.

The power test fetches the VM document for hp-power-0, sets the second instance-view status code to PowerState/stopped, and puts it back. It then expects SessionHostRestart to bring the VM to PowerState/running. All of that happens in one expression through `JObjectExtensions.Also`, a small static class declared in the test file whose only job is to run a mutation lambda and return the same object. It's a second top-level type in a test file for a single call site, and it reads oddly to anyone not used to that idiom.

I'll inline it. I get the document into a local, assign the status code directly, and pass the local to `PutAsync`. Then the `JObjectExtensions` class is deleted. I should probably grep for other callers of `Also` before deleting it. The test's assertions stay exactly as they are, so it should still pin down that a stopped VM goes back to running after a restart. I'm also tidying unused usings such as the `Action` alias in neighbouring files.